Nothing currently checks the announcement flow from start to finish. In that flow the game polls the server's notice list, refreshes notices that have changed locally, collects the activities that are running now, and shows all of them in the Settings announcement panel. Running activity announcements can also collide in the manager, so fewer entries appear than there are activities. Every running activity should get its own entry, and a test should lock in the order in which the panel lists everything.

AnnouncementActManager builds its `_contentDict` from the activity times the server returns. It keys each entry by `ad.id`, skips any key already present, and formats `ad.content` with the start and end times. Several activity records can probably share an `id` while having different `actId`s. When that happens, only the first one is kept. Keying the add and the presence checks by `ad.actId` gives each activity its own entry. I am not changing how removal works here. The test harness also attaches a bare `LuaScriptBehaviour` to InitGame. The panel's `UILabel` cells probably need its `defaultFont`, so the harness now supplies a blank `UIFont` child.

The new test seeds `Notice2.txt` with stale text. It then runs the minute check directly with `UpdateAnnouncementMd5List` instead of waiting for the timer. It waits for `AnnouncementPanel.isInitialized` and for `contentDict.Count == 2`. It checks that the stale file was refetched by asserting the file now starts with "30###". Next it opens Settings, presses AnnouncementBtn and reads each child label under Area. The assertions pin four entries in this order: the server welcome text, the 开服活动 notice, then the 限时商店 and 双倍经验 activity notices. The test closes the panel with BtnOk and restores the configuration in `finally`, so later tests start clean.